The clan war view works out which slot a clan sits in by the same inline lookup in two places: once when a clan is selected, and again when deciding which side an island's panel opens on. If the two copies drift apart, the camera, the building containers and the panel side can disagree about the selected clan. Both places should resolve a clan to its slot through one shared rule, with behaviour left unchanged.

In `SelectClan`, the slot is computed as `clanId.Valid ? Array.IndexOf(_clanIds, clanId) : -1`. That index picks the `ConfigIslandPosition.ClanData`, drives the building containers and moves the camera to `clanIndex + 1`. The island-side branch recomputes the same thing for `_selectedClan`. The validity guard matters because empty slots in `_clanIds` hold None. Without the guard, an invalid id would match an empty slot and return a real index instead of -1, so both copies need it. Duplicating that subtle rule is the risk, so I'm moving it into one small private `ClanIndex` helper with a comment explaining the None slots. A full clan-to-slot map would be heavier than needed for at most three entries.

The behaviour is unchanged. An invalid id gives -1, an unknown id gives -1 from `IndexOf`, and a listed clan gives its slot. A test should pin down three cases: selecting None moves the camera to the overview (0), selecting a clan in slot 2 goes to camera 3, and an id that is in no slot is treated as no data while empty slots exist.